When the side-by-side screening result subreport is printed more than once, for example a preview followed by a print or an export, the left/right result rows pile up. Each document repeats the rows from earlier runs. Every print should show exactly one set of rows. Test data that belongs to neither ear also must not stall report generation or yield empty rows.

OnBeforePrint sets the ear column images and then adds sub-bands to detailBand1 for each left/right pair of test data. Nothing removes sub-bands from a previous print, and the report object is probably reused across print runs, so every new BeforePrint appends to what is already there. My fix is to record how many sub-bands the layout itself defines, right after InitializeComponent in the constructor. At the top of OnBeforePrint I trim detailBand1.SubBands from the end down to that count. This leaves the designer-defined bands alone and discards only runtime additions. I prefer this to clearing all sub-bands, because that would also drop bands the layout relies on. It is also simpler than tracking each added band in a separate list. Disposing the removed bands may still need a look.

While composing, the pairing loop pulls one left-ear and one right-ear item out of dataList per pass. If the remaining items have some other TestObject, both lookups return null and nothing is removed. The loop then probably spins forever, adding empty pairs. Breaking out when both are null stops that. A test should print the same instance twice and check that the sub-band count and row output match a single print. It should also feed data with a non-ear TestObject and check that generation completes without empty rows.